The main menu UI does not build or behave correctly against the current Evergine binding API and the current `FileType` names. Scene components such as the limit box and the selector should be found by their scene tag. "Export" should be enabled when a point cloud or Gaussian splat entity is selected, matching the tags the scene manager uses for those entities.

This class pulls in `LimitBoxComponent`, `BottomBarBehaviour` and `SelectionSystem` through `BindComponent` with `BindComponentSource.Scene`. It names the entity through an `id:` argument, but the lookup key for a scene-sourced binding is the entity tag, so the argument should be `tag:`. Other UI classes in this change also move their bindings to `BindComponentSource.Scene` with "LimitBox", "Selector", "Manipulator" and "MainCamera" as the tag. Using the `tag:` named argument here keeps this file consistent with them. The `BindComponentSource.Owner` bindings and `BindService` fields need no change.

The Export menu item is enabled through `dataBasedTagSelected || gaussianSelected`. Those flags compare `SelectedEntity?.Tag` with `FileType.DataBased` and `FileType.Gaussian`. The scene manager now tags and queries entities with `FileType.PointCloud` and `FileType.GaussianSplat`, so I compare against those members. Otherwise the strings never match and Export stays disabled. I'm keeping the local variable names to keep the edit small, even though `dataBasedTagSelected` now reads oddly.

A null selection still gives false for both flags through the null-conditional. A test should check that Export is enabled for a selected point cloud or splat and disabled for IFC, segmentation or no selection. It should also check that the limit box and selector resolve from the scene by tag.